The exit-lock helpers in Module1, which guard setup of the process and app-domain exit lists, are nearly impossible to read. The two fields are called kr and ks, and the methods rb through rk give no hint of what they do. The initializers also compare the lock result against a local flag for no clear reason. Anyone debugging shutdown ordering has to trace every call to understand it. I want these members to have names that say what they do, with behaviour left exactly as it is and the existing tests still passing.

Here is what the code does now. Module1 keeps a lock object behind a GCHandle whose pointer sits in the static kr, and a reference count in ks. rb turns kr back into a GCHandle, or gives null if there is none. rc clears kr and stores a value through rd. rg reports whether re yields a non-null target. rh creates the object on first use, resets ks to zero, and then increments it. ri decrements ks and frees the handle through rf when the count hits zero. rj adds a reference and reports whether the lock exists. rk releases one reference. _initatexit_m and _initatexit_app_domain call rj and compare its result with a local criticalSection set to true.

The trouble is the names, not the logic. Nothing in kr, ks or the r-letters tells a reader that this is a reference-counted lock around exit-list initialization. So I'll rename the fields to __exit_lock_handle and __exit_lock_ref_count, which follow the existing __onexitbegin_app_domain / __exit_list_size_app_domain style. The methods become verbs describing their role: GetExitLockHandle, ConstructExitLock, IsExitLockInitialized, AddExitLockReference, RemoveExitLockReference, AcquireExitLock and ReleaseExitLock. The helpers that live in the other partial part also need names, and they become SetExitLockObject, GetExitLockObject and DestroyExitLock. I'm keeping the split between acquire and release and the add/remove reference layers, instead of collapsing them into one pair. That keeps each step separately testable and avoids any change in behaviour.

There are two small simplifications that keep semantics. Comparing a bool to a local that is always true is the same as testing the bool, so the criticalSection locals go and the initializers test AcquireExitLock() directly. In GetExitLockHandle, the temporary IntPtr and the explicit cast to System.ValueType can fold into one return. The GCHandle still boxes to ValueType implicitly, so callers that unbox with (GCHandle)handle see the same thing. The attributes stay on every method as they are, including SecurityCritical, DebuggerStepThrough and the U1 return marshalling on the bool methods.

The edge I care most about is string-based lookup. The module-load test finds a method by reflection using the literal "rg". After the rename, GetMethod would quietly return null and the test would fail on a null dereference, not on a clear compile error. That string has to become "IsExitLockInitialized". The compiler won't catch a literal, so I should also search the project for other literal uses of the old names. rm and the other short names outside this group are out of scope, and I'll leave them alone.

Beyond this file, the other partial part of Module1 has to rename rd, re and rf and switch its uses of rb and kr. The exit-lock test calls rj, rk and rg directly, so it needs the new names. Anything else that touches kr or ks, probably the exit-list code further down, has to compile against the new field names. The build will point those out.

For tests, the existing exit-lock test already pins down the contract, and I'd keep it as it is with the new names. Two acquires both succeed. After one release the lock is still initialized, and after the second it is not. That shows the count really governs the handle's lifetime. The reflection test should keep proving that a method token resolves to the same function pointer, now looking up the renamed method, so it still exercises a real member instead of a missing one.